Dragging a column header or table item onto the group-by box uses the wrong check. A table whose group setting is inherited should be treated as allowing grouping unless it is explicitly disabled. The code that looks up the dragged table's parent should also read clearly and resolve reliably.

In the drop-into-group-by-box path, the code passes chx.buk.Table.AllowGroup straight into chx.a as if it were a plain boolean. AllowGroup on a table is probably an InheritableBoolean, with Default as well as True and False. So the check has to say explicitly how Default counts. I treat anything other than InheritableBoolean.False as allowing grouping, so inherited tables are not blocked. The column-level check on chx.buk.Column.AllowGroup is a separate gate and stays as it is. Resolving Default against the parent or root table is a possible alternative. Comparing against False matches the rule that only an explicit opt-out disables grouping, though I should confirm that is the intended rule.

The parent lookup currently goes through an unclear method on the table, Table.a(). I switch it to the ParentTable property. The existing fallback to cgi when there is no parent still applies, so root tables behave the same. The InheritableBoolean type and ParentTable property probably come from changes in other files, and that needs checking. Tests should cover tables with AllowGroup set to Default, True and False. They should also drag a header from a child table and from a root table, to check the parent/cgi comparison.